The QuickBooks importers hard-code their field length limits as bare numbers, such as 1000 for account full names and 3 for sales tax codes. The same number appears in the length check and again in the truncation that runs when the user picks Ignore or Abort. It is repeated across journal entries, credit card credits, vendor credits and other importers. Nothing ties those copies together, and no name says which QuickBooks field a number belongs to. The limits should have a single, named definition per field type so that every importer uses the same value. Import behaviour should stay exactly as it is today.

In this journal entry importer, both the debit-line and the credit-line handling of AccountFullName compare the string's length against the literal 1000. When the name is longer than that and the user is prompted, the Ignore and Abort answers build a QuickBookEntities.AccountRef with an empty ListID and the name cut with Substring(0, 1000). Abort also sets isIgnoreAll. So each field has two or three copies of one number, and the other importers (credit card credit, vendor credit and the rest) repeat the pattern for account names, AP account names and 3-character tax codes.

I will point every one of those literals at the shared constants that the other importers use in the same way. Here that means QBLengthConstants.ACCOUNTFULLNAME1000 for the account name, used both in the length comparison and in both Substring calls. I am keeping the value inside the name rather than naming the field alone. That keeps the current number visible at every place it is used, which makes the code easier to check against the old literal. The condition stays a strict greater-than, so a name of exactly the limit still passes without a prompt. The Cancel and No branches and the null AccountRef handling stay as they are. The comment that mentions 1000 characters can stay, because the value itself does not change.

The risk is purely one of substitution. I should check that the constant holds 1000 and that no literal is left unconverted on any path, for example the credit-line Abort branch. A test should feed a 1001-character and a 1000-character account name into both debit and credit lines and confirm the following. The first one prompts, and on Ignore or Abort it yields a ref with a 1000-character FullName. The second one passes through untouched.